The shutdown code in the server shell uses terse one-letter names and builds its three-minute cancellation timeout by casting total milliseconds to an int. I want it tidied up for readability, with no change to how shutdown behaves.

The shutdown path runs each step through ExecuteAndLogError, and that helper takes a parameter named just "a". The step that disposes _webHost binds it to "d". Both names make the code harder to scan, so I'll rename them to "action" and "disposable". The renames are purely local and don't change behaviour. The dispose-then-null ordering of _webHost stays exactly as it is.

The cancellation source is built by taking TimeSpan.FromMinutes(3), converting its TotalMilliseconds to an int and passing that number. CancellationTokenSource has a constructor that takes a TimeSpan directly, so I'll pass the span instead. That drops the cast and states the intent. The three-minute value and the one-minute timeout passed to StopAllServicesAsync stay unchanged. There is nothing new to test. Existing shutdown tests, if any, should still pass and show that services stop and errors are still logged.